The fishing-game UI refers to the frenzy (KuangBao), freeze (BingDong) and lock (SuoDing) cards by the bare numbers 101, 102 and 104. These ids show up in the bag-count refresh, in the use-item result handler, in the three button click handlers and again in the panel's initial count display. Because the same number is repeated in several places, it is easy for one spot to drift out of step with the others. I want these three cards referred to by their named item ids so the card mapping is clear and consistent everywhere. The behaviour itself should not change.

The panel works with four skill cards: KuangBao, BingDong, QiShe and SuoDing. For KuangBao, BingDong and SuoDing, the ids 101, 102 and 104 are written out in several places. The bag-message listener uses them to fill the count texts. The use-item result handler compares `data.ItemId` against them to decide what to start: `LeanTouchComponent.StartKuangBao` plus the auto-attack flag, `PlaneComponent.StartBingDong`, or only the lock cooldown. `OnKuangBaoBtnClick`, `OnBingDongBtnClick` and `OnSuoDingBtnClick` use the same numbers to check the bag count and to fill `Actor_UseItem.ItemId`. The panel's setup code fills the same four count texts a second time. A comment near the listener even spells out the mapping and warns that the button handlers must match it, which is a sign the numbers are fragile.

Nothing is broken at the moment, but every card id appears at least four times. If one of them is mistyped or changed in one place only, the button might send one id while the count or the effect uses another, and the compiler would not complain. Using named ids puts the mapping in one place and makes each call site say which card it means.

I plan to use the existing `ItemIdType` names `FrenzyCard`, `FreezeCard` and `LockCard` for 101, 102 and 104. This file does not define that type, so I still need to check that those members exist and hold exactly those values. I also need to check what kind of member they are. They are compared with `data.ItemId`, passed to `GetItemNumByItemId` and assigned to `acr.ItemId`. That only compiles without casts if they are integral constants of a compatible type, not enum members. Rewriting the method signatures or the message fields to take an enum would reach into other files, and I want to keep this change inside this one.

QiShe (103) stays as a literal in both count refreshes. I don't want to guess at a name for it. I'll check whether `ItemIdType` already has a matching member and, if it does, switch 103 over as a follow-up. The QiShe branch in the result handler keeps whatever condition it has now; I'm leaving it alone. The comment listing 101, 102, 104 and 103 stays accurate and still explains the mapping, so I'll keep it.

Every replacement has to use the right name, or the behaviour silently changes. The freeze card must use `FreezeCard` in the count text, in the result branch that calls `StartBingDong` and in `OnBingDongBtnClick`. Lock must use `LockCard` in all three of its places, and frenzy must use `FrenzyCard` in all three of its places. The two count-refresh blocks, one in the listener and one in setup, have to match each other line for line. The cooldown durations of 20, the tip display and the `DataListenerTools.SetData` call for `Msg.AutoAttackChange` stay exactly as they are.

A test should confirm that `ItemIdType.FrenzyCard`, `FreezeCard` and `LockCard` equal 101, 102 and 104. It should also check that pressing each button sends an `Actor_UseItem` with the matching id and `Num` 1, and only when the bag count is above zero. Finally, a successful use result for each id should start the right effect and cooldown image, and the count texts should show the bag quantities for the same ids as before.